Several of the DataTable-building helpers in this parsing file use placeholder local names that say nothing about what they hold. The row under construction is called `rrr`, the counter for unnamed cell columns is `iii`, and the column position counter is `iiii`. Anyone reading or maintaining these loops has to trace each variable back to work out its role, and names that differ only by one letter are easy to mix up. I want these locals given descriptive names so the parsing code reads clearly. Behaviour must not change at all: same columns, same rows, same values.

These methods build a DataTable from scraped text. In the JSON-like row parsers, each outer iteration calls `rDT.NewRow()` into a local named `rrr`, fills it by column name or by the stringified `gCol` index, and then passes it to `rDT.Rows.Add`. The two auction cell-grid builders, `MakeDataTableByAuctionCellGrid` and `MakeDataTableByAuctionCellGridColum`, keep an `iii` counter. When `GetStringBetweenDel` returns an empty `<Cell>` name, they use `iii` as a fallback column name and increment it. The three table-splitting loops further down keep an `iiii` counter that indexes into `currentRow` for each extracted `colContents` and is incremented every pass.

Nothing here is broken. The only problem is readability. `iii` and `iiii` look almost identical but mean different things. One numbers only the unnamed columns. The other is the plain column position within the current row. A reader can easily assume they are the same kind of counter. So I'm renaming by role: `rrr` becomes `newRow`, `iii` becomes `unnamedCellIndex`, and `iiii` becomes `colIndex`. The name `unnamedCellIndex` is deliberately specific, because that counter only advances when the cell name is empty. Named cells don't consume a number, so it is not a general column index.

I considered going further, for example pulling the repeated cell-grid header logic into a shared helper, or folding `colIndex` into a for loop. I'm not doing either. Both methods and the three splitting loops share structure, but they differ in details such as the `zpos` local in one of them and the break conditions. Restructuring them would risk changing behaviour in code that has no test coverage I can rely on. A pure rename is mechanical and easy to review.

Each renamed variable is declared inside its method or loop body. `newRow` and `colIndex` are re-declared per iteration, and `unnamedCellIndex` once per method, so there is no shadowing and no cross-method coupling. I need to check that every use is updated: the indexer writes, the `Rows.Add` calls, the `ToString()` fallback and the increments. A missed one would fail to compile. That is a useful guard, but I'll still scan each method so that no stale `iii` or `rrr` survives somewhere the compiler would accept it. The new names also must not collide with existing locals in those scopes. `colname`, `cellName` and `currentRow` are already in use, and I'm not reusing any of them.

The same clean-up is going on in other files, where locals like `eccoFommat`, `ascic`, `bbase` and `iuti` are getting descriptive names, so this file fits a broader naming pass. I'm not touching the Korean comments, the method names or `GetThumbnaiImage`-style identifiers elsewhere. Those are public or widely referenced, so renaming them is a separate decision.

For verification, behaviour should be byte-for-byte identical. A characterisation test should feed a representative input through each affected builder and assert that the column names, column order, row count and cell values are unchanged. The test should include a cell grid where some `<Cell>` names are empty and some are not. That checks that unnamed columns are still numbered consecutively from 0 and that named cells don't consume a number.